The forms don't agree on the kind of status-panel message they show. One form calls a successful delete Ok, another calls it Ready, another Success, and errors come out as Alert, Fail or FAIL. The same outcome should look the same on every form, so each message should be either an informational message or an error.

In this form, a successful delete in the main delete path (after SyncGridList and DeleteFromCodeTable) shows DELETEOK as PanelMessageType.Ok. Both row-delete helpers that call curRow.Delete() show DELDATA as Ok when ask is set. Other forms use Ready, Success, Processing, WAIT, Alert and FAIL for the same purposes. So the panel's look for one outcome probably depends on which form you are in. I am collapsing every call onto Info for success or progress and Error for failure, rather than keeping a per-form mapping.

Here that means only the three Ok calls become Info. The error branches in this file (tblDelete.HasErrors and the catch blocks) also need a look, to confirm they end up on Error like the other forms. Once no callers are left, the old enum members can probably be retired, but every form, including ones not yet touched, has to be checked first. A test should pin down that a successful delete and a row delete both show an Info message with the same text as before.